The COMTRADE output and the header dump are wrong for voltage channels. Every analog line in the .cfg uses the current offset and the current transformer ratio, even for V channels, so voltages are scaled with the wrong primary ratio. The header dump also prints the per-channel min/max scales under the wrong labels: every label except Aa shows another channel's values. And when the start time is shifted, the start microsecond count can end up at 1,000,000 or more, which is not a valid microsecond field. All three should report correct, consistent values.

Three separate faults sit in this one file. I'll fix them together because each one makes the output disagree with the recording. The first is in the .cfg writer. For each enabled analog channel it builds the line from `mX`, `Bin.Rg.OffsetFloatA` and `Bin.Rg.CfTransA`. It already picks "A" or "V" from `Bin.Rg.A[i]` for the unit field, but the offset and the primary ratio are always the current ones. A recording whose voltage ratio (`CfTransU`) or offset (`OffsetFloatU`) differs from the current one produces a .cfg that scales every voltage wrongly.

The fix is to use the flag that is already there. When `Bin.Rg.A[i]` is false, the line gets `OffsetFloatU` and `CfTransU`; otherwise it keeps the A values. The secondary value stays 1 and the S marker stays as it is. I'll also correct the comment above it, which currently says the line always carries CfTransA. I don't want a separate table of per-channel ratios. The header only holds one ratio and one offset per quantity, and the A/V flag is the per-channel information the writer already trusts.

The second fault is in the header dump. The `Max/Min Scale` lines print `MaxFloatAi[0..6]` in order under the labels Aa, Ab, Ac, An, Ua, Ub, Uc. The cfg writer indexes `MaxFloatAi[i]` by analog channel, so the array is channel-ordered, not header-field-ordered. From the way the labels need to line up, the channels are probably interleaved as current and voltage pairs. Aa stays at 0, Ua goes to 1, Ab to 2, Ub to 3, Ac to 4, Uc to 5 and An to 6. Only Aa is labelled right today. I still need to check where `MaxFloatAi` is filled from the header fields to confirm this mapping before relabelling. Reordering the array itself would break the cfg writer, so only the dump indices move.

The third fault is the start-time adjustment. After the start offset is folded into `DtTmBin` as ticks, the code sets `CmTrade.StartMksec = 1000000 + StartMksec`. That only makes sense when StartMksec is negative, a borrow from the seconds. For any value of zero or more it leaves a field of at least 1,000,000, which cannot be a microsecond count. Taking the result modulo 1,000,000 gives the same value in the negative case and the original value in the non-negative case. The tick arithmetic on `DtTmBin` is untouched. One edge case remains: a StartMksec below -1,000,000 would still come out negative after the modulo. That depends on how StartMksec is produced upstream, which I need to check.

Other parts of the program are changing at the same time: the path separators in the console entry point, and registering the code-page provider so Windows-1251 works on .NET. That lets the program run end to end from tests on generated .bin files. The test helper already writes separate scale fields per header slot and can set different current and voltage ratios, for example through the .txt boost settings.

Tests should pin down several things. A recording with different `CfTransA` and `CfTransU` must produce V lines in the .cfg carrying the voltage ratio and offset, while A lines keep the current ones. Distinct scale values in each header field must come out under the matching label in the dump. A start offset with non-negative microseconds must leave the .cfg start microseconds below 1,000,000 and equal to the expected value.